The file-share tests start the Phone stub process by hand. They build the path to Phone.dll by climbing a fixed number of directories and hard-coding net10.0, then launch it with dotnet. This is brittle and copies launch logic other tests probably need too. Start the stub through the shared test rig so the location and launch details live in one place.

Right now the PhoneProcess constructor takes AppContext.BaseDirectory and walks up five levels to a stubs/Phone/bin folder. It reuses the configuration folder name from the test's own output path, hard-codes the net10.0 target framework, and starts "dotnet" with the dll, --folder and --mac as arguments, redirecting stdin and stdout. If the layout or target framework changes, the path breaks silently, and any other test that needs a stub has to repeat all of this. I'll replace it with a call to ControlChannel.PhoneRig.StartStub, passing the stub name "Phone" and the same --folder/--mac arguments. I still need to check that this helper redirects both standard input and standard output the same way.

The rest of the constructor stays as it is. It reads stdout lines until one starts with "lynx ", and that only works if StandardOutput is redirected. So the helper must return the Process with redirection on, or ReadLine will throw. Other ControlChannel tests can probably move to the same helper. A test run should confirm the stub still starts and prints its "lynx " banner when launched this way.